Message names such as "OnLevelStart@GameMainCom" are written out as raw string literals wherever a component listens for or sends them. A single typo, or a later rename, silently breaks the link between a sender and its listeners, and nothing flags it. The wanted outcome is that every sender and listener of a given event refers to one shared, checked definition of its name.

This component subscribes to the level-start event on its own entity in its setup. It does this with the literal "OnLevelStart@GameMainCom", and OnDestroy unsubscribes with the same literal. The same event is also listened to elsewhere, for example by the UI that resets the game on level start. The add and remove calls only pair up if the strings match exactly. A mismatch compiles cleanly and just leaves a handler that never fires or never detaches. The fix is to route every use through one shared definition of the name. Here that is a constant in a Config namespace, which needs a new using.

I only swap the level-start name in this component. I keep the ad-related names like "LoadFail@InterADCom" for now, to keep the scope to what is being centralised. The constant's value probably stays the same string, so dispatch should not change. It still needs a check that it really equals the old literal, since the sender of this event may still use the old text. A test should check that a level-start message sent on this entity reaches OnLevelStart. It should also check that, after OnDestroy, the handler no longer receives it.